The door-type exterior wall model still uses the old product naming. Its namespace is ZalteDex.ParamModel, it references the RalneNix_ResourceLibrary library, it implements the IRalneNixHost_ExteriorWall_Door interface, and it shows validation warnings through RalneNixMessageBox. The rest of the product is moving to the BeePC names: BeePC_Model.ParamModel, BeePC_ResourceLibrary, IBeePCHost_ExteriorWall_Door and BeePCMessageBox. Every part of this partial class should use those names so the class builds against the renamed libraries. Its behaviour and the "输入值过大" warning text must stay as they are.

This part of ExteriorWallFamilySymbolEnt_Door imports RalneNix_ResourceLibrary.CommonLibrary and declares itself in ZalteDex.ParamModel. It implements IRalneNixHost_ExteriorWall_Door. In several setters, when an entered value is too large, it calls RalneNixMessageBox.Show("输入值过大") in the else branch and does not apply the value. The libraries and interfaces are being renamed to the BeePC scheme, so these references will stop resolving once the old assemblies are gone.

The class is partial. Every file that declares it must agree on the namespace, or the compiler sees separate types. It must also agree on the base class, ExteriorWallFamilySymbolEnt, while interfaces such as IBeePCHost_ExteriorWall_Door are merged across the parts. So I switch the namespace to BeePC_Model.ParamModel and the using to BeePC_ResourceLibrary.CommonLibrary in this file, in step with the sibling partial files. I considered a using alias to keep the old names compiling, but it would keep the stale naming alive and not match the sibling files, so a direct rename is cleaner. The message box calls become BeePCMessageBox.Show. The Chinese text and the branch structure stay exactly as they are.

I also need to check anything else that names the old identifiers. That includes XAML or serialization that refers to the ZalteDex namespace by string, since Newtonsoft.Json is imported here and type names can end up in saved data. It also includes pack URIs, which the sibling files already move to BeePC_Saber_UI. A build of the whole solution is the main check. A quick manual test should enter an oversized value and confirm that the warning still appears and the value is not applied.